The settings job test sets the music slider's value directly in code, so it never checks that a player can actually drag the slider. The test should move the music slider the way a user would, from full down to a quarter of its bar. It should still confirm that the volume is stored and that the background music plays at it. The slider should also show its value when the console lists a panel's widgets.

Today `MusicVolumeSetOnTheSettingsPanelIsStoredAndApplied` assigns `panel.musicBar.value = 0.25f`. That skips the input path completely: NGUI's press and drag events, and the slider's own conversion from pointer position to value. I want it to go through `ScreenConsole.Drag`, the same OnPress/OnDragStart/OnDrag/OnDragEnd sequence the console's `drag` command uses. I'll drag the bar's GameObject 120 pixels to the left.

A UISlider probably can't turn a drag into a value without a foreground widget that has a real size. The test layout for `GameSetNewPanel` currently only adds the close button and empties `texture`. So that layout also has to give each volume slider (soundBar, musicBar, hitSoungBar) a "Foreground" UISprite, 180 wide, set as its `foregroundWidget`. I still need to check that a 120-pixel drag on a 180-wide bar, starting from full, really lands on exactly a quarter given where the press lands. The two assertions stay as they are: `GameSetting.GetBGVolume()` and the first AudioSource's volume are both 0.25. While I'm at it, the console's `look` should list sliders with their value to two decimals, so a person can check a drag by hand.